Experiments never keep the experiment list the server sends, and nothing can ask which variant of an experiment a player is in. Loading that list should keep each experiment's variant so feature code can run the variant a player was assigned. An unknown experiment should count as the default.

Right now the Experiments constructor and LoadData are both empty, so the list the config feature receives is thrown away. The config's HandleSuccess is about to pass its experiments list into CasinoApp.Instance.experiments.LoadData. The registry's new name-only Request will call GetVariant(name) to pick a FeatureVariantSet variant. Both need real storage behind them. A dictionary from experiment name to a uint variant, created in the constructor, is the simplest thing that works. GetVariant returns Default for any experiment it has not seen, so lookups never fail.

Each list entry may come through as a CheckableDictionary or as a plain Dictionary<string, object>. I'll wrap the plain one rather than assume either type. I read the name under KeyName and the variant under KeyValue, falling back to Default. A later entry for the same name overwrites the earlier one. An entry with no name probably throws when used as a key, and that case still needs a look. Tests should load a mixed list, then check that known names give their variant and unknown names give Default.